Tests that pick a file through the app's open/save dialog are unreliable. The dialog can start in a folder that does not exist on the test machine. Any message box it raises is silently dismissed instead of failing the test. Picking a file should work wherever the tests run. An unexpected message from the dialog should make the test fail.

Today PickFile reaches into the dialog's owner FileDialog through reflection. It types the path into the private fileNameComboBox and clicks openSaveButton. If the dialog's starting directory is missing on this machine, the typed name is probably resolved against a folder that isn't there. The dialog may then complain in a message box. Something, probably a timer of the dialog's own, closes that box, so the test carries on with no file picked and fails later, or doesn't fail at all.

I'd rather not fix up the initial directory from outside. Invoking FileDialog's private SetFileAndDirectory with the full path moves the dialog to the file's folder and sets the name in one step. I'll run the button click inside UI.Run and assert that ui.Messages is empty, so any message box becomes a test failure right there. I still need to check that SetFileAndDirectory accepts a single string argument. A test should pick a file in a fresh temp folder and expect no messages.